The role provider code builds its LDAP filter strings by calling the string formatting helper as an ordinary static method, with the format string passed as the first argument. This reads awkwardly next to the rest of the codebase, which uses the helper in its natural fluent form on the format string itself, and it buries the filter template in the middle of a long argument list. I'd like every filter built in this file to use the fluent style consistently. The generated filters and lookup behaviour must stay exactly the same.

Right now every place in this file that builds an LDAP filter calls `StringExtensions.FormatWith(template, args...)`. That covers the role check (the group lookup by `ObjectAttribute.SAMAccountName`, the person search matching `primaryGroupID` or `memberOf`, and the nested group search), `GetRoleMembers`, the per-role loop that looks up each group, `GetUserMembership` and `GetUserPrimaryGroup`. Each call passes the filter template as the first argument, followed by the attribute name and escaped values from `EscapeHelper.EscapeCharacters`, or by the escaped distinguished name alone in the nested group searches. The class name and the template come first, so a reader has to get through them before reaching the values that actually change.

Nothing is broken. This is about readability and consistency. The helper's name and its class name both suggest it is meant to be called fluently, as `"template".FormatWith(...)`. Calling it through the class name only adds clutter. I want each call site to read as "this template, filled with these values".

The change is to turn each static call into a call on the template literal, keeping the argument list after the template exactly as it is. An extension method call compiles to the same static invocation, so the output strings do not change. Every receiver is a non-null string literal, so nothing new can go wrong on the receiver side. I'm deliberately not doing anything larger, such as swapping in `string.Format` or interpolated strings. `FormatWith` may carry its own culture or formatting choices, and using string interpolation would make it easy to skip `EscapeCharacters` on a value by mistake. Keeping the same helper keeps escaping and formatting exactly as they are now.

I have a few things to confirm. First, `FormatWith` must really be declared with `this string` as its first parameter, or the fluent calls won't compile. Since no other file is meant to change, the declaration has to support this already. Second, the file already refers to `StringExtensions` without qualifying it, so its namespace is in scope, and extension lookup should find it. I still need to check that no other imported namespace defines a `FormatWith` extension on string with a compatible signature. If one exists, the fluent calls could become ambiguous or bind to a different method, which the static form currently avoids.

The arguments need care. In `GetRoleMembers`, the user pattern is escaped with `false` as the second argument so that `*` still works as a wildcard. That call has to keep exactly that argument. Every other escaped value keeps the default escaping. The order of `{0}` through `{3}` must not shift: attribute name, escaped user name or pattern, `primaryToken`, then the escaped distinguished name. The cache lookups, the recursion through nested groups and the searcher handling around these calls are not affected.

For tests, the aim is to pin down that the filters stay byte-for-byte identical. If the searcher can be faked, I'd capture the filter strings sent by `IsInRole`, `GetRoleMembers` (both with and without a wildcard pattern, including a pattern containing `*`), `GetUserMembership` and `GetUserPrimaryGroup`. Then I'd compare them with the expected literals, including inputs with characters that `EscapeCharacters` rewrites. The existing tests for role membership and for nested groups should pass without changes, which would confirm that behaviour is the same.